Rage skill: if the skill's level changes while Rage is active, the player's damage multiplier is raised by one amount when the skill is used and lowered by a different amount when it ends. The multiplier drifts permanently after each such case. The decrease at the end should always exactly undo the increase made at use.

In UseSkill, RageSkill notifies every IPlayerSkillListener with IncreaseDamageMultiplier(skillCurrentFactor). When the effect ends, it calls DecreaseDamageMultiplier(skillCurrentFactor) on the listeners. Both calls read the live skillCurrentFactor field. If a level-up or level-down changes that factor while Rage is active, the end path subtracts a different amount than was added. That leaves a permanent surplus or deficit in the listener's multiplier. The existing comment even admits this.

I'll store the factor in a private field, appliedFactor, at the moment of use. The same place already snapshots SkillDurationTimeInternal from GetDurationTime(). Both the increase and the decrease will then use that stored value. I'm not changing the leveling code or re-applying the difference on level change, since the intent is that the new level takes effect at the next use, the same way duration bonuses do. I'll rewrite the comment so it states the new guarantee.

A test should use the skill, change the skill level while it is active, and then let it expire. It should assert that the listener's net multiplier change is zero. A second check should confirm that the next use applies the new level's factor.